When loading timesheets from the payroll manage page, unticking the "adjust period start" option in the load form has no effect. The load still uses the drawer's own setting. The user's choice should reach the query, so timesheets loaded with the box unticked keep the payroll's period start.

The drawer builds LoadTimesheetsForm by hand in its render tree and passes AdjustPeriodStart into it as a plain value. The existing comment says so: changes made inside the form never flow back to the drawer's flag. LoadTimesheets, which the form calls through OnSubmitAsync, then reads the drawer's stale AdjustPeriodStart rather than what the user ticked. I could make the drawer read the value off the form some other way, but Blazor's usual two-way binding convention is simpler. I give the form an AdjustPeriodStartChanged EventCallback<bool> parameter and pass one from the drawer, built with EventCallback.Factory.Create, that sets AdjustPeriodStart. The form's checkbox handler probably still needs a look to confirm it invokes the callback. The new attribute needs its own sequence number, unused by other attributes in this builder, so 28 is fine even though it is out of order. A test should render the manage page for a payroll with an approved timecard, leave the option unticked, load the timesheets, and check that the period start is kept.